Several JSON readers for chart and drawing properties need the no-fill, color-choice and gradient-fill parsing helpers, but these helpers are private to the drawing reader. The other readers should be able to share that single parsing logic rather than each calling their own versions, so fill properties parse the same way everywhere.

Right now ReadNoFillProperties and ReadColorChoice in this file are declared static with no access modifier, so they are private to the containing type. The other readers that handle "noFill", "solidFill" and "gradFill" call unqualified ReadNoFillProperties, ReadColorChoice or ReadEgColorChoice, and ReadGradientFillProperties. Those calls probably resolve to local copies, or to nothing the callers can reach. I want them all to go through DrawingJsonReader so there is one parser for each fill kind.

The smallest step is to make these helpers internal. That keeps them inside the assembly, and the callers can qualify them as DrawingJsonReader.ReadNoFillProperties and so on. I prefer this to duplicating the helpers or making them public. The same widening is needed for ReadGradientFillProperties and ReadPositiveFixedPercentage in the other partial parts, and every call site has to be qualified. The method bodies stay the same, so behaviour should not change. A test should check that noFill, solidFill and gradFill values, plus null or non-object values, still come back the same through each caller.